The Cisco SIP processor source no longer compiles cleanly: it depends on a utilities namespace it should not need and cannot resolve the SIP engine's phone interface type. It should build against the engine interface in DrameNix.Common.Pbx, with no change in call behaviour.

The file currently imports C9CallTypes.Pbx.Services.Utilities. As far as I can tell, nothing in this file needs it, so the import is probably stale. The file also refers to ICAbtoPhoneClass, but nothing imported here brings that name into scope. The processor manager contract exposes the engine as ICAbtoPhoneClass from DrameNix.Common.Pbx, and it imports it with a single-name alias. I'll do the same here. Importing the whole DrameNix.Common.Pbx namespace would also bring in SignallingTransportType and the many engine event-handler delegates, and those could clash with names in the C9CallTypes namespaces. An alias pulls in only the one type the file uses.

I still need to check whether this file uses any other engine types from that namespace. Each of those would need its own alias. I also need to confirm that nothing here actually relied on the utilities namespace. A clean build is the main check. Beyond that, a test should confirm that the Cisco processor still gets its engine through the manager's CAbtoPhoneClass property as the same interface type.